The player input and menu scaling code has redundant casts and temporaries. Examples are a (float) around a Mathf.Atan result that is already a float, and (int) around integer division. These add clutter without changing behaviour. Tidy them so the code reads plainly and does exactly what it does today.

In playercontrol's joystick branch, the mouse position is copied into a Vector3 only to read its x. The y is already read straight from Input.mousePosition. Reading x the same way makes the two lines consistent. In the accelerometer branch, accelerationX and accelerationY wrap 10 * Mathf.Atan(...) in a float cast. Mathf.Atan takes and returns float, so the cast does nothing. Dropping it keeps the result identical: the tilt stays bounded to about ±15.7, and values between -1 and 1 still fall in the dead zone.

The menu has the same redundancy. Screen.height/15 and ScaleSetting/2 are int divided by int, which already truncates to int, so the (int) casts can go with no change to font sizes. A 1080 height still gives 72 and 36. I am not switching to rounding or float math, because that would change the behaviour. No test should notice. At most, a check that the font sizes and acceleration values match the previous outputs for a few inputs would confirm this.